The response handler leaves stale state behind. An error dialog can show text left over from an earlier message, such as a success notice, when the new error sets no text of its own. Repeated friend checks keep appending IDs, so the list grows past the count that is sent. The handler also keeps listening for profile events after teardown. Each response should start from clean state.

The error path reuses one shared `message` instance. It sets the title and error code, then relies on the switch to set the text. The comment assumes the text is cleared after each display, but the same instance also carries success messages. So if an error code is not matched in the switch, the dialog probably shows whatever text was there before. I clear `message.text` to empty before the switch, so only a matching case fills it. A test should show a success message, then raise an unhandled error code, and check that the text is empty. The friends check is a similar problem. `dc_check.count` is capped at 50, but `dc_check.list` is only ever appended to, so a second call leaves the earlier IDs in place. I clear the list before the loop. A test should call it twice and check that the list length equals `count`.

The teardown method unsubscribes the other `SocialNetwork` handlers but not `OnWebAppFriendsProfiles` from `ProfilesEvent`. I still need to confirm where that handler is subscribed. Without the matching unsubscribe, a destroyed instance would probably still receive profile events.